In the dialog for adding preference constraints, the "Less preferred item:" label runs into the drop-down beside it, so part of its text is hidden under the box. Both drop-downs should clear their labels while the form's right edge stays neatly aligned.

Both labels are auto-sized and start at x=8. The two combo boxes, cboBetter and cboWorse, start at a fixed x=120 and are 300 wide, so they end at 420. That is the same right edge as cmdAdd (345 + 75) and lstConstraints (8 + 412). "&Less preferred item:" is the longer label, and with the usual font it probably reaches past 120, so cboWorse covers its tail. The same kind of overlap in the settings pages is being fixed by moving the boxes to 240, and a test there now flags any label that intersects a box.

I'm moving both combos to x=130 and cutting their width to 290. Their right edge stays at 420, so the column still lines up with the button and the list, and the two rows stay aligned with each other. I'm not computing the position from lbl.Right, as the field builder elsewhere does, because this is a fixed layout in InitializeComponent. A per-label offset would misalign the two rows. A test for this dialog should assert that no visible label's bounds intersect a non-label control, and that the combos still fit inside the client area.